ScreenSizeWithInch breaks when Screen.dpi reports 0, which some devices do: the division by zero feeds Convert.ToInt32 a value it cannot convert. It should return 0 instead so callers such as IsMobile keep working. GetMD5(string) should also stop leaking its hash object.

ScreenSizeWithInch takes the diagonal in pixels, divides by Screen.dpi and converts the result with Convert.ToInt32. When dpi is 0 the division gives infinity or NaN rather than a number, and Convert.ToInt32 throws on that. So one bad platform value makes the helper, and probably IsMobile, which seems to rely on it, throw instead of answering. I could clamp dpi to a default density, but that would invent a screen size. Returning 0 early when dpi is 0 is more honest, and the comment ties the 0 to an existing convention it calls DP, which still needs a look. Separately, GetMD5(string) creates an MD5 it never disposes. Wrapping it in a using block releases it without changing the lowercase hex output.

The test should set Screen.dpi to 0 and check that ScreenSizeWithInch returns 0 and IsMobile still returns true. It should restore 440 in a finally block so later tests are not affected.